Every creature in the scene setup gets the same one-unit-tall hit body, whatever its model looks like. For tall creatures such as the orc, zombie, ghoul, bear and the cultist boss, this leaves most of the visible model outside what weapons can hit. Shots aimed at the chest or head, like crossbow bolts fired from a few steps away, can pass through. Each creature's body should roughly match its height, so aiming at what you see hits it. A player should be able to kill an OrcMelee with one crossbow clip.

Right now `Creature<T>` builds the root prefab, sets the NavMeshAgent stopping distance, and then calls `Body(root, Vector3.one)` for every creature. The body sits on the Interactive layer marked Vulnerable, and it is what weapons hit. Rabbits, spiders, orcs and the boss all get the same unit-sized body. The code here doesn't tell me how `Body` places that volume relative to the root, so I still need to check it. Either way, a one-unit box on a creature whose model stands about two units tall covers only part of it.

The symptom shows up in combat with ranged weapons. I want a test where the player takes the crossbow and bolts, goes to an OrcMelee, steps back with `key S 0.3`, and fires five times. The orc should die, and the reload should draw from the bolts in the bag. A bolt that leaves the crossbow at the player's aim height can pass over a knee-high body. Melee swings are probably more forgiving, which may explain why this hasn't come up with the hatchet.

The fix I'll use is a height parameter on `Creature<T>` with a default of 1. The body then becomes `new Vector3(1, height, 1)`. A default of 1 leaves the rabbit, spider, hound, poisoned wolf and every other caller exactly as they are, with no edits at those sites. I'm only widening height, not width. The footprint also interacts with the NavMeshAgent and the stopping distance, and I don't want to disturb movement or crowding. I considered passing a full Vector3 per creature, but nothing here needs a different width yet. A single float keeps the call sites readable.

The values I'm choosing are OrcMelee 2, UnarmedZombie 1.8, Ghoul 1.8, the bear 1.6 (it goes through the `Bear` helper, which covers the PoisonedBear too) and the CultistBoss 2.2. One ordering detail matters. `height` goes before the existing optional `spawnable` flag, so the boss call, which passes `false` positionally, now has to give its height explicitly. Otherwise `false` would land in a float slot, which won't compile anyway. I'll keep the parameter order so nothing else shifts silently.

There's a second issue the crossbow test runs into. The test helper's `Named` in `Hands` only matches an exact name or `name + "(Clone)"`. Spawned creatures are apparently renamed to something like "prefab(id)", so `go OrcMelee` would not find a spawned orc. I'll extend `Named` to also accept names starting with `name + "("`. The prefix includes the parenthesis, so "OrcMelee" won't match some other creature whose name merely begins with those letters.

For tests, the crossbow case should pin three things: the OrcMelee's `VulnerableDeath` event fires within five shots, the bag's bolts go from twenty to fifteen, and the crossbow's charge is back to 5 after reloading. While I'm in the combat section, I'll add a hatchet-kills-a-boar test that checks holding E takes the money and item 133. I'll also add a stump test showing the hatchet leaves it at 100 hp until quest 22 makes it vulnerable, and then fells it. Neither touches the body height directly, but together they guard the hit path around this change.